When the app starts, it shows no first screen. The startup code only tries to prepare the coffee database and silently ignores any failure. A first launch should open the onboarding flow. A user whose id is already saved should go straight to the main page. Pages such as the main menu, notebook and video screens push further pages through the app's navigation, so every starting screen needs to sit inside navigation. The shared font-family and light/dark theme resources also need to produce values that pages can actually use.

Today the App constructor calls InitializeComponent and then tries to get the Coffee instance from AppCenter.DataBase inside a try with an empty catch. It never assigns MainPage, so the app has nothing to show. The resource set-up has two more problems. It stores the raw OnPlatform<string> objects under MaterialFontFamilyRobotoRegular and MaterialFontFamilyRobotoBold instead of the resolved family names. ThemeValue calls ProvideValue(null) on an AppThemeBindingExtension, which probably fails or misbehaves because the extension expects a service provider that tells it its target.

For the start page I read the saved "userId" from Xamarin.Essentials Preferences. If it is null or empty, I use a new OnboardingPage; otherwise I use the flyout MainPage. I keep the choice in curintmainpage and wrap it in a NavigationPage from a small public Startpage method, so other code can re-root the app later. The NavigationPage matters because MainPage's menu handler and view models like NoteBookUnitViewModel call Application.Current.MainPage.Navigation.PushAsync, which needs a navigation stack at the root. I drop the database warm-up instead of keeping it beside the new start-up. It swallowed its own errors, and nothing shown depends on it at startup, though any remaining callers of that database still need a look.

For the fonts, I cast each OnPlatform<string> to string so the dictionary holds the family name for the running platform. For ThemeValue, I build a XamlServiceProvider holding a SimpleValueTargetProvider whose target property is BindableObject.BindingContextProperty. That property is object-typed, and the light and dark values are already typed, so the extension gets a target without converting anything. Passing a real provider keeps the extension's own resolution rather than building the binding by hand.

Edge cases: an empty-string userId must count as "no user", which IsNullOrEmpty covers. The font cast depends on the platform being known when the resources are built. A test through the host should launch with empty preferences and expect the onboarding screen. It should then save a userId, launch again, and expect the main page with its home detail. It should also check that choosing a menu entry pushes a page without a navigation error. Resources that use the theme values and font families should render without errors collected on the main thread.